The back button component in the top bar has a misspelled private field for its cached root transform ("Trasform"), a local flag in the activation handler whose name ("lOn") doesn't say what it controls, and a throwaway temporary vector in the top-bar handler. None of this changes behaviour, but it makes the class harder to read and search, and the typo tends to get copied into new code. Please tidy these names and that small bit of redundancy so the class reads cleanly. The button's positions, collider toggling and tween behaviour must stay exactly the same.

The class caches myRoot.transform in Awake into a private field named myRootTrasform. It then uses that field to set the initial local position to (-70, 0, 0), to reposition on PM_TOPBAR_SET, and to snap the root before the move-out and move-in tweens. The name is just a typo. Since the field is private, renaming it to myRootTransform only affects this class. It is not public, so Unity serializes nothing under that name and no scene or prefab data refers to it. The public myRoot field, which is serialized, stays as it is. I'll still do a project-wide search for "Trasform" in case something reaches the field by reflection or a string name, though that is unlikely for a private field.

In the PM_BACKBUTTON_ACTIVATE branch, the cast user data is stored in lOn and goes straight into myBoxCollider.enabled. Calling it lEnabled matches what it drives. The null check that re-fetches the BoxCollider before use stays unchanged. In the PM_TOPBAR_SET branch, lNewPos is built only to be assigned once, so I'll write the new Vector3 directly into localPosition. The x value is still chosen by the lIdle ternary, -70 when idle and -140 otherwise.

I'm keeping this pass narrow on purpose. The repeated -70 and -140 literals could become constants, and the AddSubsriber spelling is odd too. But AddSubsriber belongs to Postmaster's API, so renaming it would touch other files, and that should be a separate decision. No behaviour should change. A check should confirm the root starts at x = -70, ends at -70 or -140 as lIdle dictates after a top-bar message, that the collider follows the activate flag, and that the move-out and move-in methods still snap to their start positions before tweening.